The code reaches vocabulary entries and media/additional-item kinds through several different names. Additional types are named via clsVAdds.genuType, clsVAdds.menuIntAdd, clsAdd.menuAddKind or clsVArray.meintAdds. Media types are named via clsVMeds.genuType. Entry access goes through VEntry, LL or mVDef. This class still uses the older names. It should use the shared names so it builds and reads the same as the rest of the project.

In this class, the hash column is filled by calling VEntrySetBoth with VEntry(drVoc) and VEntry2(drVoc). The information-adds lookup uses clsVAdds.genuType.Inf, and the audio media lookup uses clsVMeds.genuType.Aud. Other code is moving to one naming scheme: genuAT for additional types, genuMT probably for media types, and VEntry1/VEntry2 for the first and second language entry of a row. The single-argument VEntry call reads like a leftover that should pair with VEntry2. I'll switch it to VEntry1 so the two arguments are clearly symmetric. I'll replace the enum references with genuAT.Inf and genuMT.Aud.

The two-argument VEntry(lang, row) indexer stays, and callers elsewhere qualify it as Me.VEntry so it is not confused with the local variable vEntry, since Visual Basic names ignore case. I still need to check that VEntry1 returns exactly what the old VEntry(drVoc) returned. I also need to check that the numeric values of genuAT.Inf and genuMT.Aud match the old members, because mType is indexed by them. A test should pin down that the hash column values and the collected audio elements stay the same for a sample file.